Our chart paint paths still reach `SelectObject` through the old `Interop.GdiNative` wrapper, while the rest of the GDI calls are moving to the consolidated native GDI class. This leaves two places declaring the same P/Invoke. Make every paint path use the single shared declaration.

Right now the paint code gets an HDC from the Graphics object and creates a compatible memory DC through `Core2.ChartHostRegistry.CreateCompatibleDC`. It then selects the buffer's bitmap into that DC using `Interop.GdiNative.SelectObject`. After that it blits with `ChartHostRegistry.BitBlt`, deletes the memory DC and releases the HDC. The only thing that does not belong is the `SelectObject` call. It lives in a separate interop class, which is probably being retired now that `Assets.NativeGdi` carries that import. I will point the call at `Assets.NativeGdi.SelectObject` and leave the surrounding create/blit/delete sequence exactly as it is. I am not folding `SelectObject` into `ChartHostRegistry`, because the consolidation target is `NativeGdi`.

The same pattern exists in another paint handler that uses `chartHost.BitmapHandle`, so that file needs the same swap. I also need to search the project for any remaining `Interop.GdiNative` references before removing that class. A test should check that the chart still renders after painting, with the bitmap copied correctly, and that DCs are still released.